The agenda search range ("PeriodoAgendaDal"/"PeriodoAgendaAl") does not survive a change of culture. Dates are saved as day/month/year text, but they are read back with the machine's current culture. On an en-US machine, a saved 5 March comes back as 3 May. It can also fail to parse. Saved dates should come back unchanged whatever the regional settings of the machine or user.

The date pickers' ValueChanged handlers in this form call WebServicesUtils.salvaConfig with Value.ToString("dd/MM/yyyy"). Only if that save succeeds do they update formPolisWeb.SettingsUtente. Loading in ImpostazioniUtente uses DateTime.Parse, which follows the current culture's day/month order. So the stored text is read correctly only under a day-first culture. ToString with a custom format and no culture also uses the current culture's date separator for "/", so the stored text is not even fixed in shape. The fix is to write and read with one fixed format and the invariant culture. On the loading side that means DateTime.ParseExact with ImpostazioniUtente.DateFormat and CultureInfo.InvariantCulture. Saving, both here and in SalvaImpostazioniUtente, becomes ToString(DateFormat, InvariantCulture).

In this form I reference ImpostazioniUtente.DateFormat instead of repeating the literal, so the format lives in one place. I would rather not switch to ISO yyyy-MM-dd. Values already stored as dd/MM/yyyy from day-first cultures would then stop parsing. ParseExact will throw on text that does not match the format, so old rows written with a different separator probably need a look. A test should save 5 March and 20 April under one culture, reload them under en-US, and check both dates come back equal. It should then restore the thread culture.